When an item is removed from the invoice grid, the code deletes the row through its bound data row instead of the more obvious grid removal call. Nothing explains why. Under Mono, removing a row from the bound grid directly leaves the underlying data row in the table, so the recomputed total and the saved data would still include it. A maintainer could easily "simplify" this and bring the bug back. The reason should be recorded where the deletion happens, with no change in behaviour.

In the non-invoiced branch of this handler, the selected item is removed by casting `Dgv.CurrentRow.DataBoundItem` to a `DataRowView` and calling `Delete()`. After that, `Amnt()` recomputes the total and `SavEdit` is set to "1". The invoiced branch first runs an `UPDATE Loads` that puts `InvNum` back to "Uni", guarded by the current invoice number. It then writes the Invoicing header with the new `TBTotInvAmt` value. The existing comment says the grid row goes and the total is recomputed, but it does not say why the row is removed this way.

The reason is a platform difference. On .NET, `Rows.RemoveAt` on a data-bound `DataGridView` also removes the underlying row. Under Mono it leaves the `DataRow` in the table. The grid would then look right while `Amnt()` and anything later saved from the table would still count the removed item. Deleting the `DataRowView` works the same on both. The code already does the right thing, so I only need to write the reason down. I'll put one note near the existing comment block in the invoiced path and a short trailing note on the `else` line, where the deletion call is. I don't want to add a helper or change the logic, because the behaviour is already correct. I should still check whether the invoiced path removes its grid row the same way, since the comment is meant to cover it too.

Nothing else needs to change. If there is a test, it should run under Mono, remove an item from a bound invoice grid, and check two things. The item must be gone from the grid's `DataTable`, not just hidden. The total from `Amnt()` must no longer include its amount.